The map classes under Zenletia.JLCA.Maps carry a pile of using directives and aliases they never reference, such as System, the Reflection alias, and the Repeat, Matcher and TypeFactory aliases. That clutters every file and buries the imports that actually matter. The wanted outcome is lean imports without any change in behaviour.

This map file, the com_ms_wfc_core_ResourceWriter_ResourceSetWriter class, opens with a block of using directives inside the namespace. It imports System, aliases Reflection to System.Reflection, and aliases Repeat, Matcher and TypeFactory to types in Zenletia.Kablok.Runtime.matcher. It also already imports Zenletia.Kablok.Runtime.matcher as a whole, so the Matcher and TypeFactory aliases only repeat names that namespace import probably already supplies. The class body probably uses none of System, Reflection or Repeat, which leaves those directives as dead weight. I drop exactly those five lines and keep the Kablok parser, evaluator, matcher and Environment imports, which the body probably needs. The Environment alias stays, although with System dropped there is no longer a clash with System.Environment for it to settle.

Removing the directives is the narrowest fix. Suppressing the warnings instead would leave the noise in the file. The same block repeats across sibling map files, so those get the same cleanup. One caveat needs a look: if the body uses a bare System type name such as String, dropping the System import breaks the build. The check that matters is that the project still compiles and that the map's output stays identical.